The Manager's view-model code is hard to read and easy to break. The queue view sets the queue navigation badge through a bare index 3 into NavItems, with a comment that speaks of "the fourth navigation entry". If the navigation order ever changes, the badge lands on the wrong page without any error. The same code uses one-letter loop and out-variable names and fully qualified type names where a short name would do. The queue page should keep the same behaviour, but its code should name what it means, the way the dashboard already does with Page.Queue.

In the queue view model, the refresh success callback loops over the QueueItemInfo list with a variable named i and an out variable named n. It resolves each server name from SavedConfig.VirtualServers, falling back to "Server " plus the id. It then writes the row count, formatted "N0", into _shell.NavItems[3].Badge, or an empty string when there are no rows. The clearing path also writes "" to NavItems[3]. The retry and delete callbacks spell out NorneTec.MailRelay.Admin.AdminResponse in full.

The real hazard is the literal 3. The dashboard view model already indexes the badge with (Int32)Page.Queue, and its comment notes that Page.Queue must stay a valid index into NavItems. So the enum is the agreed source of truth, and two hard-coded copies of the position can drift apart. I'll use (int)Page.Queue at both sites and reword the comment to say "queue navigation entry" instead of "fourth". I could add a named constant in this file, but that would just be another copy of the same fact. Tying it to Page keeps one definition.

The rest is naming cleanup with no behaviour change. The loop becomes item and name. AdminResponse is shortened, which needs the NorneTec.MailRelay.Admin namespace in scope. I still need to check the using list at the top of the file, and confirm that no other AdminResponse type clashes with it. Page also has to resolve from this namespace, as it does in the dashboard. The edge case is that Page.Queue must actually equal 3 today, or the badge moves to a different entry. I'll check the enum before changing anything. A useful test loads a non-empty queue and asserts that the entry at (int)Page.Queue shows the formatted count. It should also assert that clearing, or an empty list, resets that badge to "" and leaves the other entries untouched.